The quest tests describe the quest chain wrongly. After quest 1 they expect Quest04 to offer quest 11. They also treat quest 9, the helium core collection quest, as FiledNpc1's own quest. In the game, quest 9 is offered by Quest04 and paid there. FiledNpc1's own quest is a skill-learning quest that needs a higher level.

The tests should match the real quest data. There should also be an end-to-end check that the helium cores quest can be taken at Quest04, filled by picking up three cores from Helium kills across dungeon runs, and turned in for its reward. Without this, regressions in the collection quest go unnoticed.

Right now the suite has three wrong expectations. The check after talking to Quest04 looks for the name of quest 11. The FiledNpc1 payout test sets up quest 9 as an item-collection quest with three items collected and expects 5250 money. The multi-quest progress test expects Quest04's QuestNextID to be 11. None of these match what the quest data defines. Quest04's next quest after quest 1 is 9. FiledNpc1 pays quest 19, which is a skill-learn quest. Since I'm not changing any game code, the fix is entirely in the expectations.

For FiledNpc1, I'll rebuild the saved state to fit quest 19. That means MyLevel=4, QuestID[1]=19, and bQuestSkillLearn and bQuestResultSkillLearn set in place of the item-collection flags. The stacked use item changes to index 2, so UseItemSlotIndex[1]=2 with size 2. The expectations become 5200 money, slot indices {0, 2, 0}, a slot size of 3 after stacking, and 19 in the first completed slot. The part about quest 2 staying in progress is unchanged. I'm keeping the ore-kill flags because the test still shows that only FiledNpc1's own quest gets paid.

Quest 9 then needs a test of its own, and I want it to go through real play rather than seeded counters. It starts with quest 1 complete, talks to Quest04, accepts with BtnChallenge, and asserts bQuestItemCollection is set. Then it repeats a dungeon cycle. Each run walks to Potal_Morina, picks the map, enters the stage, kills Helium, and walks onto DropItem(Clone) if one exists. After that it returns to character selection and presses Play to get a fresh dungeon.

The drop probably isn't guaranteed on every kill, so the pickup is conditional. The loop stops once QuestItemCollectionCount reaches 3, with a cap of 20 runs so a broken drop fails the test instead of hanging it. The Play click waits long enough for the reload.

The test should pin down several things. The count must land at exactly 3. Exactly one QuestCompleteMark should show at that point. Turning in with Quest04 choice 1 and OkBtn must give 5250 money and record 9 in QuestCompleteListID[1], after quest 1 in slot 0. Finally, bQuestItemCollection must be cleared so no further cores are counted.